The licence status labels in the admin licence control are named `label1` and `isValid`. Those names are misleading: `isValid` shows a status text such as "EXPIRED" or a pending message, not a yes/no validity. Give both labels names that describe what they display, and keep the UI tests working.

`UFilterLicenceControl` has a caption label named `label1` with the text "Licence status". Beside it sits a bold label named `isValid`. The update code sets its text to "Licence validation is in progress." while the status is Pending, and otherwise to the upper-cased status name. It also sets the colour from `GetValidityColor`. The name `isValid` suggests a boolean, and `label1` says nothing at all. I'll rename them to `licenceStatusLabel` and `licenceStatus`. That matches the `affectedCameras`/`affectedCamerasLabel` pairing the control already uses.

The rename has to be applied consistently in several places: the designer's construction, the property blocks including the `Name` strings, the `Controls.Add` calls and the field declarations. The comment that explains why these two are left out of `_licenceInfoControls` also needs updating, plus the two assignments in the status handler. The tests look controls up by their `Name` string through `overview.Controls[...]`, so they must use "licenceStatus". Otherwise the lookup probably returns null and the test fails rather than catching a behaviour change. The assertions on pending text, gray colour, "EXPIRED" and red stay as they are. Behaviour is unchanged; only the names move.